When two confrontants' names produce the same file name once cleaned for the file system, their notification letters overwrite each other, and only the last one survives in the output folder. Each confrontant should get its own notification file so that no letter is silently lost.

In the loop over items, each letter's base name is built as the folder plus "Notificação de " plus Safe applied to the confrontant's name, or to item.Span when the name is empty. Safe can map different names to the same string, and the file system probably treats names differing only in case as one file. The comment already admits that the later letter overwrites the earlier. I'll keep a set of names already used, compared with OrdinalIgnoreCase. When a name is taken, I append " (2)", " (3)", and so on, formatting the counter with the invariant culture until the name is free. I could attach the item index to every name, but that would change the file names in the ordinary case, where there is no collision.

The extension is added later from baseName, so the suffix has to go on baseName before that happens. Then both the docx output and any other output stay unique. I'll update the comment to match. One edge case: a confrontant whose cleaned name already ends in " (2)" could collide with a generated name. The set catches this, because every candidate is checked against it. A test should create three confrontants whose names collapse to the same Safe result and check that three distinct files are written. It should also check that names differing only in case get suffixes, and that a unique name keeps its plain form.